When the saved labels location changes, the saved label files stay in the old folder. The new location starts out empty and the user's labels seem to vanish. The files, including any in sub-folders, should move to the new location. A file that is already there must not be overwritten.

Right now MigrateSavedLabelsFiles takes a source and a target location and does nothing with them, so changing the location leaves every saved label behind. I want to walk the source with Directory.GetFiles using SearchOption.AllDirectories. For each file I build the target path from the part of the path after sourceLocation, trimming leading separators of both kinds so that Path.Combine doesn't treat it as rooted. I create the target's directory and then File.Move the file. I move rather than copy so the old folder doesn't keep stale duplicates. If the source is empty or missing I just return. If a file already exists at the target, I keep it and leave the old one in place rather than overwrite it, and I'll note that choice in a comment.

Edge cases: a source path given with a trailing separator, nested folders, and files that clash with ones already at the target. The empty sub-folders left behind in the source aren't removed, and that looks acceptable. I still need a look at where this method is called, to confirm the target is meant to be used as given. A test should pin down that nested files arrive at matching relative paths, that an existing target file keeps its content while the source copy stays, and that a missing source is a no-op.